When a peep celebrates a level up, the dance animation is supposed to loop for the whole celebration, but it does not loop reliably. The same thing happens with the wait idle animation and with timed custom animations. The celebration should keep dancing until it ends.

In PICelebrateLevelUp the code sets WrapMode.Loop on CurrentAnimationClip before it calls PlayAnimation("dance"). At that moment CurrentAnimationClip is whatever clip was playing before, or null. So the loop mode lands on the previous clip, or on nothing, and the dance plays with its default wrap mode. I think there is a second effect too: the old clip's wrap mode is left set to loop, which could probably change how that clip behaves the next time it plays.

The fix is to call PlayAnimation first and then set the wrap mode on the clip that is now current, keeping the null check. PIWait and PIAnimate have the same ordering, so I'm fixing them the same way. In PIAnimate the _duration > 0 check has to run after whichever of the two branches played the clip. A test should confirm that after each interaction starts, CurrentAnimationClip is the requested clip and its wrapMode is Loop.